The test methods in SqlHelperTests, and in the other test classes next to it, use names with underscores, like Rows_map_to_objects_and_dictionaries. The rest of the codebase uses PascalCase, and the underscores likely trip naming analyzers. Every test method should follow the same PascalCase convention, with the same wording, and no test should change what it checks.

The three [Fact] methods in SqlHelperTests are named in snake-ish sentences: Rows_map_to_objects_and_dictionaries, ExecSql_rolls_back_its_own_transaction_on_error and GetDbStatus_tells_a_missing_record_from_a_failing_query. Their bodies, which drop and create mt_kisi and mt_hareket and insert into Z_DB_STATUS, are fine and stay untouched. Only the identifiers break the PascalCase rule that the production code follows. KontrolTests, AyarTests, FrmSerbestRaporTests and PrintTests have the same problem, including PrintTests' hybrid form such as PrintOrders_PrintsTheNewLinesOnce. So I fix all of them together rather than suppressing a naming rule for test projects, which would leave two conventions side by side.

I keep each name's words and order and just join them, capitalising each word. That keeps the intent readable in test output. Edge cases are words that are already capitalised or are acronyms. "ID" stays "ID", as in YKDataSetHidesIDFieldsAndSpacesNames. Single letters such as "a" become "A". These are xUnit facts discovered by attribute, so renaming should not affect discovery. I still need to check that nothing filters tests by the old names, for example CI filters or docs. No new test is needed. The existing suite should simply pass unchanged under the new names.